The generator crashes on two kinds of input. One is a Perception entry that leaves no number once the word and signs are stripped, such as "Perception" alone. The other is a challenge rating that isn't a number or is negative. Instead of throwing, these should fall back: a Perception bonus of 0, and a freshly rolled rating, as with an empty box.

In the Perception parsing, I copy percept2raw, remove a space, a plus sign and the exact token "Perception", join what is left, and pass it to Convert.ToInt32. Something like "+5" parses fine. When nothing numeric remains, the joined string is empty or junk and Convert throws. Switching to Int32.TryParse keeps the leading-plus behaviour and leaves percept2 at 0 on failure, which is a sensible default for a missing bonus. The other branch, and whatever reads percept2 later, probably needs a look to confirm that 0 is harmless there.

For chall, only an empty Text triggers the random roll (rnd.Next(0, 30)). Any other text reaches the later Convert calls and may throw. I will widen that condition so that text which fails Decimal.TryParse, or parses below zero, also gets rerolled. The short-circuit order matters: Convert.ToDecimal runs only after TryParse succeeds. Tests should cover "Perception" alone giving 0, "Perception +5" giving 5, and chall values of "abc", "-1" and "0.5". The first two should reroll and the last should be kept.